The smooth list control is hard to read and maintain. Graphics objects carry throwaway names like h and j (one with a joke comment), the scroll method's parameter is a bare X with a typo in its doc, and tuning numbers such as the 5 ms timer tick, the 30 px out-of-range step and the 5 px flick threshold are written inline. There are also redundant casts, comparisons against true and false, a doubled condition and a pointless temporary. Please tidy this up without changing how the list scrolls, flicks, snaps back or paints.

The list control works, but several spots make it harder to follow than it should be. In the wait-screen snapshot the two Graphics objects are called h and j, and h carries a joke comment about "(h)ardcore graphics". A reader has to trace which one draws into waitPic and which into the layer bitmap. OnKeyDownScroll takes a parameter named X, and its doc reads "Thedistance". Nothing in that name says it is a signed pixel distance that becomes velocity. I'll rename them to gWait, gLayer and distance. The blending and the order of OnPaint, Clear and AlphaBlend stay exactly as they are.

The second issue is magic numbers. The animation timer interval is 5. Out of range, the per-tick move is capped at 30 px. On release, the flick starts when velocity is above 5 or below -5. The last two of these numbers already have a comment explaining them, which shows they are tuning values and deserve names. I'll use TimerInterval, MaxSnap and MinimumPixels. I still need to check whether these exist in the class. If they don't, I'll define them with exactly 5, 30 and 5, so the timer tick, the snap cap and the flick threshold stay the same. The comparison stays strict on both sides, written as velocity > MinimumPixels || velocity < -MinimumPixels.

Third, there is noise in expressions. The scrollbar thumb size and thumb Y cast every operand to float. Only the first operand needs the cast, because once the left side is a float the division and multiplication stay in floating point whatever the type of itemsHeight. The documented examples (Height 300, itemsHeight 900 giving 100 px, and topOffset -300 giving Y 100) should come out the same. `animationTimer.Enabled != false`, `== true` and `thresholdExceeded == false` become plain boolean tests. In ScrollToDefault, the local totalOffset is just a copy of limit, so the switch can use limit directly.

The paint loop needs the most care. Right now the else branch reads `else if (!shouldPaint) if (painted) break;`. The condition on the branch before it probably tests shouldPaint. If so, !shouldPaint is always true in the else and can go, leaving `else if (painted) break;`. I have to confirm that the preceding if really is on shouldPaint alone. If it also tested something else, dropping !shouldPaint would change when the loop stops early. The intent is clear either way: once visible items have been drawn, the first one that isn't drawn ends the loop.

Related cleanup belongs in the sibling files so the naming is consistent. That means the text box's font and height locals, the transition page's loop variable, and its `this == null` check, which can never be true. It also covers the item's it and s locals, a mislabelled region, and a doubled #region Attributes. None of these change behaviour either.

A test should pin down behaviour, not names. Key scrolling should set velocity when idle and add to it during a flick. A release at exactly 5 px/event should not start a flick, while 6 px should. Out of range, the move should be clamped to 30 px per tick in the direction of the velocity. The scrollbar rectangle should match the documented examples. Painting should stop after the last visible item. The wait-screen snapshot should still be greyed at alpha 150.